The settings page's Dispose override calls a private helper named `ice`, and the name gives no hint of what it does. Its job is releasing the designer `components` container, and the name should say so, so readers of the dispose path can follow it. Behaviour must stay the same.

At present `Dispose(bool disposing)` calls `this.ice()` inside a try block when `disposing` is true, and runs `base.Dispose(disposing)` in the finally. `ice` disposes `this.components` if it is not null. The doc comment above `Dispose` also names `ice`, so the unclear name appears in the prose as well as in the code. Sibling design classes in this namespace have the same helper under other opaque names such as `idx`, `ifw`, `ibd` and `icn`, and they are being renamed to `disposeComponents` too. I use that name here so every page reads alike.

This is a rename only. The null check, the try/finally ordering and the finalizer path, where owned components are not touched, all stay as they are. I update the one call site and the summary comment together. Nothing outside the class can call the helper, so probably nothing else references it, though a quick search is still worthwhile. For tests, it is enough that the project builds and that disposing a page still releases `components` and still calls base Dispose.